The Kata mode level files place buildings with tile id 8, but the stage only knows ids 0 to 7, so the kata town spawns without buildings. The giant has nothing to walk into or shake, and no people come out. The giant's hands also sit too high, above the lower exits, so they would miss people leaving by the door. I want buildings to appear where the level files put them. The giant should be able to shake and crash them, and people should come out by the door and the upper floors where the hands can catch them.

Today the stage manager gets a tile array in the order the level files number it: ground, platform, pit, rock, crate, trap, tunnel, sky tunnel. The array is the only map from id to prefab, and it stops at index 7. Any tile 8 in a kata level has nothing to spawn. The building behaviour already exists as a TriggerObstacle subclass with shaking, crashing and releasing logic, but nothing builds a prefab for it. So the fix is to build that prefab and put it at index 8. Slotting it elsewhere would shift the existing ids and break every level file.

The prefab follows the shape of the other tile builders. It goes on the Obstacles layer, is pooled (I'll allow 4), and gets a sprite child. A trigger strip 1 wide sits 4 units ahead to arm it, and a 6 by 10 body spans x 0 to 6 from the tile origin. Its tuning is 3 hit points, 6 people, 1 released per shake and a shake level of 0.3. The release time and smoke fields are not public, so I set them through Builder.Set. The smoke sample is a deactivated child sprite, and its sprite id is looked up by name from tileSprites. If the "smoke" name is missing from that collection, the lookup probably returns an invalid id, so the sprite name needs a check. The three exit points sit just past the right wall at x 6.5, at heights 0, 4 and 6, for the door, first floor and second floor.

That layout shows the second problem. The giant's hands are at heights 6 and 9 with 2 by 2 boxes, so they cover roughly y 5 to 7 and y 8 to 10. Nobody leaving by the door at height 0 can be grabbed, and the upper box catches no exit at all. I'll move both hands forward to x 3.5 and lower them. The right hand goes to 1.5 with a 2.5 by 3 box, covering about 0 to 3. The left goes to 5 with a 2.5 by 4 box, covering about 3 to 7. Together they cover the band from the ground to the second-floor exit. Enlarging the old boxes instead would have made them overlap the body box or reach through the ground, so repositioning is cleaner. The body box stays at 4 by 12 centred at 0,6.

The building class also needs a small fix. It tracks its own crashed flag, but the base obstacle probably exposes an isCrashed flag that other code reads. I still need to check who reads it. I'll set both in Crash and clear both in InitData. The clearing matters because of pooling. A recycled building that kept isCrashed true would come back already counted as destroyed.

Edge cases include pooling up to 4 buildings when a level packs more in view, which I should check against the kata level spacing. The trigger is 4 units ahead of a body the giant reaches from the left, so the shake logic arms before contact. The smoke sample is inactive and has to be cloned or activated per shake, not shown at spawn.

A test should check that tile id 8 spawns a Building and that ids 0 to 7 still map as before. It should check that the exit heights fall inside the two hand boxes when the giant stands at the wall. It should also check that crashing sets both flags and that a pooled building respawned through InitData has both cleared.